A new player starts with too few jewels to buy anything meaningful. character003 costs more than a fresh account holds. The starting grant should become 700 jewels, enough to buy character003 and pet P03. The tests should follow the new balance, so the purchase flow is exercised with realistic amounts.

Right now the lobby test finishes the tutorial, waits up to 3000 frames for goods.cash.text to read "30", buys the second character booster package, and then expects "20". So the starting balance is 30, and that booster costs 10. The server test relies on character003 being unaffordable for a new player. Once the initial jewel grant is 700, both expectations break. The booster purchase should then take the balance from "700" to "690". The rest of the flow, the tutorial taps, the booster panel and the popup OK, should not need to change.

Only the four literals in the lobby test need updating, including the ones in the polling loops. The server test no longer gets E_CASH_LACK for character003. It can buy character003 and P03 first (300 each), which leaves 100, and then character002 (200) is the one that fails. The screens test probably now finds the 7300001 stack in the starting inventory instead of adding one, which is worth confirming.